Loans do not print their full state. Formatting a loan should give its status with the data it carries, such as "Indebted 3", "Reimbursed (3, 3)" or "Aborted (3, 5)". Today the reimbursed and aborted statuses are missing the pieces that F#'s structural printer and reflection need to see their cases and fields. Separately, the card colour union numbers its cases Blue, Gray, Green, which differs from the intended order Gray, Green, Blue, Pink, Red, Yellow. That affects comparison and case lookup. Both unions should describe themselves correctly.

Both types here are hand-written F#-style discriminated unions. They use a `_tag` integer, static case properties or `NewX` factories, and `CompilationMapping` attributes. F# reflection and structural formatting (`FSharpType.GetUnionCases`, `FSharpValue.GetUnionFields`, `%A`) find cases and fields through those attributes and the sequence numbers on them. Where an attribute is missing or a number is wrong, the printer and reflection see a different union from the one we mean.

`LoanStatus` has four cases: Suggested at 0, Indebted at 1, Reimbursed at 2 and Aborted at 3. It has the `IsX` checks, and `NewIndebted`, `NewReimbursed` and `NewAborted` build the nested case classes. But those factory methods carry no `UnionCase` mapping, and the `Reimbursed` and `Aborted` classes hold their two ints only in internal fields, with no public properties and no `Field` mappings. So when a `Loan` record is printed, the status cannot show its payload as "Reimbursed (3, 3)". The fix follows the pattern F# emits itself. I add a nested `Tags` class with the four constants. I mark `NewIndebted`, `NewReimbursed` and `NewAborted` with `CompilationMapping(UnionCase, n)` using the same numbers as their tags. I give `Reimbursed` and `Aborted` public `Item1` and `Item2` properties, mapped as `Field` with the case number and field index 0 or 1. The test expects "Indebted 3" as well, so I still need to check that the `Indebted` case already exposes its single item with a field mapping. I also need to check how the nullary Suggested case is mapped.

For `CardColor`, the tags are Blue 0, Gray 1, Green 2. The intended declaration order is Gray, Green, Blue, Pink, Red, Yellow. `CompareTo` compares `_tag` directly, so anything that sorts or compares colours depends on this order. Reflection lists cases by their sequence numbers, and `ToString` indexes a name array by tag. All of these have to agree. I could add a custom comparer and leave the tags alone, but that would leave reflection and `Tags` telling a different story. Instead I renumber everything together: the `Tags` constants, the static case properties with their `UnionCase` attributes, the `IsX` checks and the `ToString` name array. Pink, Red and Yellow keep 3, 4 and 5. Another union elsewhere, with Category, Physics and Condition, is being reordered the same way, so the pattern is consistent across the project.

The renumbering has a risk. Any code that stored a colour as a raw integer, or switched on literal numbers instead of `Tags` or the `IsX` properties, would now read the wrong colour. I should search for numeric uses of `CardColor.Tag` and any serialized card data before I commit to this. Code that goes through the named members moves with the change. The `Blue` helper in the tests uses `CardColor.Blue` by name and `Brand` uses `CardColor.Green`, so those are unaffected.

The same change set also touches display logic. `brandStore` now counts the shop's own cards and skips forced shelves, and the customer purchase condition is inverted. These are separate fixes in other files. Nothing in this union file has to change for them.

Tests should pin down the exact printed form of a loan in each state: "status = Suggested" at the start, "Indebted 3" after accepting, "Reimbursed (3, 3)" after repaying and "Aborted (3, 5)" after aborting. A check that `CardColor.Gray.Tag` is 0 and `CardColor.Blue.Tag` is 2 would catch the order drifting again. Comparing Gray below Blue would confirm that sorting follows the new order.